When someone taps Sign in on a paid loop's purchase warning, they leave the app to log in. When the login link brings them back, the app does not reopen that loop, so they have to find it again. The login link should reopen the purchase screen of the loop they started from.

The flow is: open Loops, tap "Paid Click", tap "Buy for", get the "[dialog] Warning", then tap Sign in. The app then hands off to the outside login, and the user returns through a welrazo://login link that carries a token and an email. That link probably restarts the app on its normal start screen. Nothing seems to remember which loop started the sign-in, so the purchase context is lost. I plan to record the pending loop when Sign in is tapped. After the login link is handled, the app reopens that loop's "Buy for" screen. I don't want to rely on the link carrying a loop id, because the login side builds that link and the app does not control it.

The test walks through that exact path. It closes the purchase screen before the restart, so that seeing "Buy for" afterwards can only come from the reopening. It then restarts with a login link and waits for "Buy for" to show. It signs in as "ann", so the cleanup goes in a finally block: close the screen, call WipeLoggedUserDataAsync, and Restart(null). That keeps the logged-in state out of later tests. I also need to clear the remembered loop once it has been used, or a later plain login could jump to a stale loop. That part still needs checking.